In MuzzleController, two local variables have names that say little about what they hold. The array of RotateMuzzleController components found when syncing angles is called `ar_rmc`, and the Euler angles passed to each bullet in the firing loop are called `vec`. Both make the code harder to read. Please give them names that describe their contents. Behaviour must stay exactly the same, since this is only a readability cleanup.

Two locals need renaming. In the setup block, when `_data.syncAngle` or `_data.syncAngle2` is set, the code collects every RotateMuzzleController under `this.transform.parent.parent` into `ar_rmc` and then filters by name against "RotateMuzzle2". In the firing loop, `vec` starts as a copy of `this.transform.eulerAngles`. Its y component may be set to a random value between `_data.angleW` and `_data.angleW + _data.angleWAddRandom`, and it is passed to `_main.CreateBullet`. After each shot it is stepped by `_data.angleWAddAngle`. The name `vec` hides that this is a rotation and not a direction or a position, and `ar_rmc` is an unclear abbreviation.

I'll use `rotateMuzzles` for the array, to match the element type and the `rot` loop variable. I'll use `angle` for the Euler vector, which reads naturally next to `angle.y` and fits how CreateBullet uses it. I considered `eulerAngles` but decided against it, because that collides visually with `this.transform.eulerAngles` on the same line. Both variables are method-local, so nothing outside these blocks refers to them and no other file needs changing. I still need to check that neither new name shadows a field or another local already in scope in those methods, since `angle` is a common word.

Nothing should change at runtime. The random and step adjustments to y must still happen in the same order around the CreateBullet call, and the name filter on "RotateMuzzle2" is untouched. A useful check is that a compile succeeds and that firing a multi-line muzzle with random and step angles produces the same bullet headings as before.